UIMain carries several explicit casts that do nothing. The result of SpriteText.GetBasePosition() is cast to Vector3 before being assigned to a Vector3. nTotalPoint is cast to int when passed to CXMLManager.SubmitScore and CXMLManager.SetOptionData. These casts add noise, may draw redundant-cast warnings, and suggest a type conversion that does not happen. Please remove them so the code states its real types plainly, with no change in behaviour.

In the two SpriteText loops, the base position feeds into a local Vector3 that is then offset or passed straight to SetPosition. In the result routine, nTotalPoint is already cast to uint for NetManager._RecordReg and passed uncast to RevealAchievement and IncrementAchievement. Yet it is wrapped in (int) for SubmitScore and SetOptionData. I'm treating these casts as redundant, on the assumption that GetBasePosition already returns Vector3 and nTotalPoint is already int. Before removing each one I need to confirm that assumption. If GetBasePosition actually returns Vector2, the cast picks the conversion, and dropping it only stays equivalent through the implicit Vector2-to-Vector3 conversion. If nTotalPoint is a wider or floating type, dropping the int cast could change which overload is chosen, or fail to compile.

I'm keeping the (uint) and (byte) casts in the _RecordReg call, since those are real narrowing conversions. I'm leaving everything else alone. Nothing outside this file needs to change. To check the work, the build should be clean with no new warnings. Running the result screen should still submit the same score, store the same last-score option, and position the sprite text exactly as before.